ClearCache and GetMissingData in the localization provider touch the lookup cache without any synchronization. Localize already serializes its cache access, so a clear or a missing-data report that runs while other threads are localizing can race with cache updates and see inconsistent state. Both operations should be coordinated with concurrent lookups, in every provider that has this pattern, so they behave reliably under load.

Right now Localize takes the write lock on threadingLock even for reads, because a lookup can add to the cache, references and stats. ClearCache, though, calls cache.Clear() and stats.Reset() bare. GetMissingData enumerates cache.Values with a LINQ filter on CultureMatchType.NoMatch, also bare. The class's own summary comment admits that ClearCache, GetMissingData and GetChangedData skip the lock. Enumerating a dictionary while Localize inserts into it can throw, or it can return a mix of old and new entries. A clear can also interleave with a half-finished lookup. The other provider has the same two methods written the same way, so it needs the same fix.

ClearCache mutates both cache and stats, so it gets the write lock, wrapped in try/finally. GetMissingData only reads, so the read lock is enough. It still excludes writers, because Localize holds the write lock. The policy is SupportsRecursion, so re-entrant calls are tolerated. ToList must run inside the lock so the deferred query is materialized before release. GetChangedData stays unlocked for now, and I'll update the doc comment to say so. A test should run Localize on several threads alongside ClearCache and GetMissingData and assert that no exceptions occur.